The drag auto-scroll sizes its edge zone from the badge column width. That couples scroll feel to an unrelated layout value: resizing the badge column would silently change how close to the edge a dragged card must get before the list scrolls. The edge band should be a fixed 48 px.

During a card drag, the auto-scroll code compares the pointer's Y against vpTop and vpBottom, offset by BadgeColWidth. That constant sets the band height. It is also the divisor that turns pointer depth into a 0–1.4 ratio, and that ratio drives the speed, from 4 up to about 22.9 px per tick. BadgeColWidth describes a column's width, so reusing it here is a coincidence of numbers, not a real link. I'll write the band as 48 directly and update the comment to say "48 px". That gives the edge zone its own meaning, in line with the other drag and slider code where borrowed layout constants are becoming plain values. If BadgeColWidth is currently 48, which is probably why it was used, behaviour does not change.

Both the threshold and the divisor must change together. If only one changes, the speed at the band's inner edge is still 4, but the ramp's slope no longer matches the band width and the 22.9 cap is reached at a different depth. The comparisons stay strict. A test should check three things: a pointer exactly at vpTop + 48 produces no scroll; a pointer at vpTop gives −17.5; and anything 19.2 px or more beyond the viewport edge clamps to about ±22.9.